Connecting a Brivavik single sign-on address book entry fails when the entry carries no user name or password. Such an entry has a portal session cookie standing for the credentials. It should connect with that session alone, taking the user name from the session's login.

Right now the end of the config-retrieval path in BrivavikService calls RetrieveConfig with brivavikConfig.Credentials.User and .Password and no null check. The comment there assumes Credentials is always non-null, even for SSO, because the user check above is skipped in that case. An SSO entry that comes with only a session cookie breaks that assumption, so the dereference throws. The fix is to read Credentials with null-conditional access and use sessionCookie?.Login as the user when Credentials gives none. The password then stays null. I still need to check that RetrieveConfig accepts a null password and a null user, since both can be null when there is no session either.

The VpnConnectRequest.ToConfiguration condition changes with this. It now builds credentials whenever Credentials is present, not only when Login is set, so a credentials object with a null user can reach this code. The SSO test should exchange a portal code for a cookie, then connect an SSO entry that has null credentials, and expect the connect call to succeed.